The method that reports whether a special process such as Hist2Dms is running uses vague local names like "flag" and "str". Anyone reading or maintaining it has to work out what each variable means. The locals should be renamed so the code reads plainly, and the method's behaviour, tracing and caching must stay exactly as they are.

The method first returns a cached answer from specialProcessRunning if there is one. Otherwise it only handles Hist2Dms: it looks up the program path for "K0000039" and, if the path is not empty, calls CheckProcess for "Hist2DMS.exe" in that path's "bin" subfolder. Any other case gives false. The result is traced once and then cached. The logic is fine, but the locals "flag" and "str" say nothing. I am renaming them to isRunning and progPath because those names match what the values are: the answer being cached and the component's program path.

I am choosing a rename over restructuring, for example collapsing the branches into a single expression. That keeps the review trivial and the behaviour identical. The trace message text, the cache key and the "bin" combination all stay unchanged. Both locals are scoped to this method, so no other code is affected. A test, if one exists, should still pin down three things: non-Hist2Dms values return false, an empty program path returns false, and a second call returns the cached value without calling CheckProcess again.